The query builders for tblWebCntrlAdmin accept addAufGwWhere, which defaults to true, but never restrict rows to the current contract. So callers get rows from every AufGw_ID. When the flag is set, the generated SQL should filter on the contract's AufGw_ID, as the parameter promises.

Today fktGetSqlQuery and the second builder further down both assemble the column list and end with "from tblWebCntrlAdmin" without looking at addAufGwWhere. The summary comment even admits that no contract filter is added, although the table has an AufGw_ID column. Any caller relying on the default of true therefore gets an unfiltered query. The fix is to append a where clause on tblWebCntrlAdmin.AufGw_ID when the flag is true, in both builders. I'll use the existing eeAufGwPlaceholder token rather than baking in a value, so the later substitution step can fill in the actual contract ID. I also need to correct the doc comment.

Since nothing is appended after the from clause, a bare where can't clash with other clauses here. Callers that append their own where to the result would now produce a duplicate where, so usages should probably be checked and switched to and, or have them pass false. A test should assert that the SQL contains the AufGw_ID placeholder condition when the flag is true and omits it when false, for both builders.